The code that steers a soldier off the boat toward the exit declares two NavMeshHit values. Only one is ever filled and read; the other is created and never used. This is confusing to read and probably draws an unused-variable warning. I want a single hit result with unchanged exit movement. Separately, the doc comment on the cached rigidbody transform list has awkward phrasing and should simply state that the list is never filled or read.

In the exit branch of EnemyHandler, the code creates SnapResult and SnapResult2 as new NavMeshHit values. NavMesh.SamplePosition writes only into SnapResult2, sampling within 100 units of the ship's ExitPosition, offset sideways by the soldier's local x, on the "Default" layer. On water, the sideways nudge is computed from SnapResult2.position with InverseTransformPoint. SnapResult is declared and then ignored. Having two look-alike names suggests that the two results differ somehow, but there is only one query.

The fix is to keep one variable. I keep the first name, SnapResult, and route both the out parameter and the later read of position through it. Deleting SnapResult and renaming SnapResult2 would work just as well. Keeping the plain name reads better and changes only the out argument of SamplePosition. The position, radius, area mask, the CurTagUnderAI check against CachedWaterTags.na, and the speed formula based on CurrentLevel all stay the same. So on a successful sample, both the land branch and the water branch move the soldier exactly as before.

The one edge to check is whether anything later in the same block reads SnapResult and relies on it being a default, never-written hit. If so, that code would now see the sampled hit. I need to look through the rest of the block before folding the names together. The doc comment on CachedChildRigidbodyTramsforms only needs its wording shortened; the list itself is untouched. A test should confirm that a soldier leaving over water still drifts toward the sampled NavMesh point at the same rate.